When a player vaults during a wall run, the vault flag on the player's state stays set after the vault ends. Anything that checks whether a vault is in progress then behaves as if the player is still vaulting. Once the vault movement finishes, the flag should clear.

In the wall-run branch, VaultTrigger inserts a "vault" Tween at index 0 of playerMotor.tweenManager. The tween moves toward targetPoint over animContactTime. Its last argument, which I take to be the completion callback, is null. If a second tween is queued, its start trigger is switched to TweenTrigger.OnTweenEnded so that the wall jump waits for the vault. Nothing ever resets playerMotor.state.vaultActive once this tween completes, so the flag probably stays true. I assume the flag is set somewhere else, which I should confirm.

I'll pass an Action that sets vaultActive to false as the callback. That ties the reset to the tween actually finishing, and a timer or per-frame check would not. Open questions: whether the callback fires when the tween is cancelled rather than completed, and whether the non-wall-run vault path clears the flag its own way. A test should confirm that after a wall-run vault the flag is false and the queued wall jump still starts afterward.